After a pop-to-PC return in these recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the address actually returned to. An interworking return should pick ARM or Thumb state from the low bit of the return target. The caller then resumes in the right execution state.

At the epilogue, each function pops the saved return address into a local (`popped` here) and checks it against the expected link. If it does not match, it hands off through `IndirectJump` and then `TailJump`. After that, it writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and refilled from `ctx.R14 & 1`, with the 255 mask argument. That bit comes from the wrong value. The popped word is what became PC, so its low bit decides the state. R14 holds whatever link was live, possibly one the callee clobbered, and can easily have a different low bit. The fix is to take the bit from `popped` in both epilogues in this file. I'll also update the comment so it says "return address" rather than R14. Everything else stays as it is: the mask, the write mask and the early-return structure.

The same pattern repeats across many generated function files. Each of them pops into its own local, such as `_n448`, `returnTarget`, `_target` or `retAddr`, and each needs the same swap. Where the local is declared inside a block, it has to be hoisted so it is still in scope at the CPSR write. A test should pop a Thumb address (odd) while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value. It should also confirm that the other CPSR bits are unchanged.